Several test fixtures each hand-build their own "blank" tk2d sprite collection for a bot drawer's slot prefab. The same setup is copied in several places, and the copies can drift from the one Program already uses. Drawer slots should start on the same shared blank sprite everywhere.

In this fixture, the drawer's slot prefab is built by creating a "BodyCollection" GameObject with a tk2dSpriteCollectionData whose only definition is a "blank" sprite on a tk2d/BlendVertexColor material. The fixture then adds a tk2dSprite to the slot pointing at that collection. Two other test helpers repeat the same block almost word for word, and one of them also wraps the collection in Asset. Program already has BlankSprite(GameObject), which builds an equivalent single-blank collection through Prefab("BlankCollection"), but that method is private. That is probably why the copies exist.

I'd rather make BlankSprite public and call it from each fixture than add yet another test-side helper. That keeps one definition of what a slot sprite looks like "as a prefab holds it". Each fixture still creates its own slot object; BlankSprite only supplies the sprite. The collection's object name changes from BodyCollection to BlankCollection, so I need to check that no test looks it up by name. A test should confirm that the drawer's slot sprite still starts on the "blank" definition.